The correction tables dialog has several faults. Negative temperatures read from the device show up as large positive numbers in the zero and concentration tables. Typed values only parse when the decimal separator matches the PC's regional setting, so "-39.5" fails where a comma is expected. The "Рассчитать" button rejects a reference concentration with a fractional part, such as "1200,0". Closing the dialog does not always stop device polling, because a step that is still running can start the next one. All four need to work reliably, since these tables calibrate the sensor.

Right now updateTables fills dgw_correct_z and dgw_correct_c by dividing the raw unsigned word by 10. The second column already goes through US_to_SH, but the temperature column does not. A stored -40.0 arrives as 65136 and is shown as "6513,6". Every sensor needs a table reaching below zero, and a pellistor's table starts at negative temperatures. So the temperature column should go through the same US_to_SH conversion before dividing. The shape of the table stays the same; only the sign of the displayed value is fixed.

Going back the other way, the read-back methods call float.Parse with the current culture. The edit check on the cells accepts either a comma or a point, so a user can type "-39.5" on a comma-culture machine and pass validation, then hit an exception at write time. I want every parse here to match the edit check. I'll replace any comma with a point and parse with the en-US culture, in all five places across the zero, concentration and linearisation grids. Switching to the invariant culture without the replace would misread commas as thousands separators, and the grids display values with a comma under the user's culture, so that is not enough. One edge case: a value with a thousands separator would now be misread. Nothing here writes numbers that way, so I accept it. The multiply-and-cast still truncates toward zero. "-39.5" becomes -395 exactly, which the device stores as 65141.

The calculate handler for the concentration grid uses Int16.Parse on cell 3. That fails on "1200,0" or "1200.5". I'll parse it as a double with the same comma-or-point rule and cast to short, dropping the fraction. That matches how the other columns truncate. The value is only a reference concentration for calculateCoeff_C, so whole units are fine.

Shutdown is the subtle part. The closing handler sets _action to NONE and sleeps 200 ms. But the worker loop only checks _action at the top, and a step in flight can overwrite it. Every write ends by setting READ_TABLES, and READ_TABLES hands over to READ_INPUT, so polling can carry on after the form is gone. I'll call bworker.CancelAsync() when the form closes and make the loop also exit on CancellationPending. A flag only the closing path sets can't be undone by a step. Adding another special enum value would have the same race. I still need to check that bworker has WorkerSupportsCancellation enabled, because CancelAsync throws otherwise. That setting is probably in the designer file.

The tests need a way to load a register file where the sensor reports the pellistor layout, so the helper should take the register source as a parameter. The test writer helper should also collect any message boxes and assert there are none, so a parse failure that now surfaces as a dialog fails loudly.

The tests should pin down several things. Negative temperatures display as "-40,0" and "-20,0" in the first row for the pellistor layout. Typing "-39.5" and writing it stores 65141 at the temperature register. "1200,0" in the calculate column produces "1,274" with no error dialog. A write completes without any dialog and re-enables tb_write.